Removing an absence from the employee absence review panel does not remove what the user selected. The user selects rows, confirms, and the selected absences should disappear. For most rows, though, the panel hands the employee's id to the removal instead of the absence's id. The chosen absence stays in place, and the removal is asked to act on the wrong record. The panel should remove exactly the selected absences and leave the employee's other absences alone. It should also keep showing its localized texts and messages.

The delete handler does three things first. With nothing selected, it shows the msgErrorRemove message. Otherwise it asks for confirmation, using msgConfirmRemove for both the text and the caption. Then it walks the row handles from GetSelectedRows and reads each row back through the grid view. Each row gives two values, str and str2. One branch does something I still need to look at. The else branch calls employee.RemoveAbsence(str2, "True"), and the comment next to it says outright that this passes the employee id column, not the absence id. That is the bug. The removal is keyed on an absence, yet it receives the id of the person who owns it, so the selected absence survives. Depending on what RemoveAbsence does with an id that is not an absence id, something else could be affected too.

The fix is to pass str, the absence id read from the same row, with "True" kept as the second argument. The misleading comment goes away with it, since it only described the wrong behaviour. I will not try to look the absence up again by employee and date. The id is already in the selected row, and any lookup by employee would be ambiguous when one employee has several absences on the same day. I leave the confirmation and the empty-selection message as they are.

Alongside this, the localized strings need to come from FormMain.resources, reached through the type, instead of this.main.resources. That covers the two dialogs in the delete handler, the exception message that closes the panel, and every caption in InitializeLanguageResource: the group title, the four buttons, and the date and reason column headers. The new treatment screen calls this.main.Localize and GetLanguageMessage, which suggests the resource manager is shared at the form type level. That needs confirming in FormMain, along with any other callers that still go through an instance. The icons still come from this.main (ErrorIcon and QuestionIcon), so the main form reference is still needed.

There are edge cases to keep in mind. Selecting several rows has to remove each one by its own id. Reading every row through the grid view, and not the data table, should stay correct after sorting or filtering. I should check how the branch I have not traced uses str and str2, so that both branches agree on which column holds the absence id. If anything throws, the existing handler still shows msgError plus the exception text and closes the panel.

A test should give one employee two absences on the same day, open the panel from the treatment screen, select one absence, confirm, and then check two things. The selected absence must be gone from the database, and the other must still be there and still listed. Both absences belong to the same employee, so any removal keyed on the employee would fail that check. The test would probably also cover an empty selection, which should leave both absences in place.